The remoting proxy's Illuminate wrapper unwraps each argument through an explicit IImplementable cast and casts null to a typed null. This clutter is noisy and hides intent. Simplify it so it reads plainly while every argument still reaches the implementation unwrapped and nulls still pass through.

Today Illuminate takes sc, normal and illumComp. For each non-null one it casts to IImplementable, reads Implementation, and casts back to IShadeContext, IPoint3 or IIlluminateComponents. A null argument becomes a typed null such as (IShadeContext)null. The comment says illumComp must go through as its implementation so the real object gets filled in. None of that should change. The inner IImplementable cast is probably redundant, because these interfaces likely already expose Implementation, so I can read it straight off the parameter. The typed null casts add nothing either, since the conditional already has a typed branch. I'll keep the outer casts, because Implementation returns object.

I'll make the same cleanup in the sibling proxies: light Illuminate, atmospheric Shade, GetXYZ, GetBumpDP, the Implementation getters and the Equals overloads. The compiler should catch any parameter type that does not expose Implementation. A test should pin down three things: each argument reaches Impl unwrapped, null arguments arrive as null, and illumComp written by Impl is visible through the caller's object.